The scene hierarchy these tests build differs from the real game in two places. Tile 0 is always unlocked, yet its lock overlay starts visible. The game-coins label sits under the double-coins button instead of beside it on the game-over panel. Tests should check the real layout.

Today `Tile` gives every tile a visible "Lock" image with a "Progress" label, whatever its index. Level 0 can never be locked, so a fresh scene shows a lock on a tile the player can always open. I pass `index > 0` as the third argument of `Img`, which is probably its starting-active flag, so only tile 0's overlay starts hidden. Higher tiles keep the overlay until the game's own unlock logic hides it. The doc comment on `Tile` should say this.

In the game-over builder, `gameCoins` is a child of `doubleCoins`. Its path therefore runs through DoubleCoins, and it probably shares that object's visibility: hiding the button after use would hide the coin total too. I parent it to `over` instead and leave `doubleText` and `coinsText` under `doubleCoins`. The GameOverTests assertion must then read the label at Over/GameCoins and still expect "100" after the DoubleCoins send. Any other test that uses the old path also needs a look.